The speed-cap code in NewCarControl carries leftover noise: a multiply-by-one when realMaxspeed is derived from maxspeed, and an explicit float cast when velocity is clamped. This makes the logic harder to read and suggests conversions that do nothing. Tidy it up without changing how fast the car can go.

Awake sets realMaxspeed to maxspeed times 1, then squares it into truesmaxspeed once. The velocity check compares sqrMagnitude against Convert.ToSingle(truesmaxspeed). When the car is at or over the cap, it rescales velocity.normalized by (float)maxspeed. The multiply-by-one does nothing. The cast only restates a conversion the compiler already does when an integer or float maxspeed scales a Vector3. Both read as if some scaling or type juggling matters here, and it does not. I'm dropping the "* 1" and the cast, which leaves the values exactly the same.

I'm keeping the Convert.ToSingle on truesmaxspeed, because its declared type still needs a look. The clamp still uses maxspeed, not realMaxspeed. For now they are equal, but that is worth keeping in mind if a multiplier ever comes back. A test should pin down that a rigidbody pushed past maxspeed is clamped to exactly maxspeed, and that one below the cap is left alone.